When the watched token folder cannot be created, for example because part of its path is an existing file, the token action manager still comes up as if it were working. Failures while setting up the folder watcher are only logged, so a broken setup looks healthy. Also, once a settings change to a bad folder fails, changing back to a good folder does not bring watching back. I want setup failures to leave the manager in error rather than ready, and a later valid folder change to resume watching.

Right now the DirectoryWatcher constructor calls InitializeWatchedDirectory inside a catch that logs and raises an EXCEPTION event. No handler can be attached yet, so that event goes nowhere, and the comment says outright that a failure there is only logged. The manager probably goes on to report Ready over a watcher that watches nothing. ConfigSettingsChanged unhooks Created and Renamed, disposes _dirWatcher and sets it to null before calling InitializeWatchedDirectory. If that call fails, the field stays null, and the next change dereferences it and fails before it ever reaches initialisation. The watcher cannot recover.

My fix is to rethrow from the constructor's catch after logging and raising the event, so the caller sees the failure and can report InError. I also guard the teardown in ConfigSettingsChanged with a null check, so a change after a failed one starts clean. I prefer this to adding a status flag on the watcher, because callers already handle exceptions and a flag could be ignored. Two catch blocks further down the file currently log and rethrow, and I plan to drop the rethrow there. I still need to check which paths those are. If they run on watcher callbacks, an exception there reaches no useful caller, so those failures should be logged only.

I want two tests. The first puts the token folder under a plain file, so it cannot be created, and asserts that Initialize raises only InError, with no Ready. The second makes a change that fails with an IOException, then changes to a good folder, writes a token file and waits for the changed event that names it.